When a user keeps back a reservation on a freight SOA invoice and picks the amount entry ("Value") in the reservation type box, the figure they type is treated as a percentage. The invoice balance then comes out wrong. A typed sum should come off the balance as-is.

Today, the reservation line in the SOA payment section takes `PercentReservation` as a fixed sum only when `ReservationType` is `CommissionRateType.Lumpsum` or `CommissionRateType.Amount`. Any other type falls through to `(net + vat) * reservation / 100`. The type box the invoice detail editor uses (`CommissionRateTypeComboBoxEdit`) lists Value, Unit and Percent, so its amount entry is `Value`, which neither check matches. A user who types 500 there gets 500 percent of net plus VAT kept back. The right fix is to add `Value` to the fixed-sum branch. Remapping the box to `Lumpsum` would also work, but other screens probably rely on the stored type, so I am not doing that.

`Unit` still goes down the percentage branch. Whether that is correct needs a look. When `UseReservation` is off or no reservation value is set, nothing is kept back. The test reopens the saved invoice, turns the reservation on, sets its type to `Value` and enters 500, then checks that the balance is 987000 to six decimal places.